The FAT/SAT commissioning checklist exporter no longer builds against the current shared export code. It still calls the option and language helpers unqualified, as if they were local, and it reads its header list from a member of the FMEA comparison module that is no longer the right one to use. Until this is fixed, the PDF checklist (title block, language choice, paper-size check) cannot be produced at all. It should build again and produce the same output as before: the same defaults (Korean, A4, DRAFT, DETERMINISTIC issue date), the same paper-size validation and the same title block.

Right now the checklist emitter reads options through bare calls to getText and normalizeLang. Those calls fill the language (default "ko"), the paper size (default "A4", trimmed and upper-cased before validation), the drawing title, the drawing number (project name plus "-FAT"), and the title-block fields: revision, owner, drawn_by, checked_by, approved_by and issue_date. The sistemaHeaders property returns CycleTimeReport.FmeaComparison.app. None of this logic is wrong. The trouble is that the names it uses no longer resolve. The shared helpers are reached elsewhere through their owning modules, and the header list has a name that describes what it holds, SafetyRequirementColumns.

The cause is plain drift in the shared abstractions. Other exporters are being moved to the same pattern at the same time. HmiScadaCommon now takes utf8 from EngineeringCommon, the hierarchy fields used in the tag chains are now enterpriseName, siteName and areaName, and the ScalarKind predicates are now IsBooleanKind and the like. This file still depends on names that were probably in scope through an open or a local alias that no longer exists. I will qualify getText as EngineeringCommon.getText and normalizeLang as EngineeringReportsVisualEmitter.normalizeLang. I still need to check that normalizeLang really lives there with the same signature.

I could add private forwarding wrappers named getText and normalizeLang at the top of this file, and the diff would be smaller. I would rather not. A local shim would hide which module owns the behaviour, and it would bring back the same implicit dependency that just broke. Full qualification matches what the neighbouring HMI/SCADA code now does. I also won't copy the helper bodies in, because then the checklist could quietly drift from the other engineering reports on how they read options.

For the header list, I am assuming that SafetyRequirementColumns is the same list that app used to expose, under a clearer name. That needs a quick look, because if the column set or its order changed, the checklist table would no longer line up with the 11 column weights. Those weights are 22, 68, 46, 88, 78, 118, 122, 114, 40, 46 and 52, which sum to 794, and they are scaled to span pw - 46. If the column count has moved away from 11, the table breaks even though the code compiles.

The edge cases to keep in mind are the ones the comments already promise. A null options object has to act like an empty one. A paper value such as " a3 " must still be accepted after Trim and ToUpperInvariant. An unsupported size must fail with ENGINEERING_PAPER before any drawing starts. The issue date must default to the literal DETERMINISTIC, so the same inputs always give the same bytes. Qualifying the calls changes none of these paths, as long as EngineeringCommon.getText handles a missing key the same way the old helper did.

Tests should check the behaviour, not the names. Rendering with null options should give a Korean title "FAT / SAT 시운전 검수 체크리스트", drawing number "<project>-FAT", revision DRAFT and issue date DETERMINISTIC. A lower-case, padded paper size should be accepted, and an invalid one should raise ENGINEERING_PAPER. sistemaHeaders should still have as many entries as there are weights. Rendering the same input twice should give identical bytes.